Workflow diagram images have three related problems. First, two templates that each have an image with the same name share one cached copy, so one template can show another template's diagram. Second, downloading an image to a local path deletes the existing file before the download is known to have worked. When the server has nothing to return, the user loses the file and gets an unclear null-reference failure. Third, a failed or cancelled asynchronous download never notifies subscribers. Each image should be cached on its own. A failed download should keep the old file and raise a clear web error. Async failures should reach the completion handler.

Today `OpenBinary` looks in `PSWorkflowHelper.ImageCache` using `Name`. On a miss it downloads `ServerPath` with the default credentials and caches the bytes under `Name`. The async completion handler, `wc_DownloadDataCompleted`, also caches under `Name`. So two templates with an image of the same name collide, and whichever loads first supplies the diagram for both. The fix is to key the cache by `ServerPath`, which is already the exact address the bytes come from and so tells the images apart. I'll change all three places that touch the cache. The cache class summary also describes the key as the image name, so that doc comment needs updating to match.

`Download` currently deletes the file at `localPath` and only then calls `OpenBinary`. If `OpenBinary` returns null, `fs.Write` throws after the file is already gone. One option is to write to a temp file and swap it in. Simpler is to fetch the bytes first and delete the old file only when they are there. When the bytes are null, I throw a `WebException` built from an existing string resource, `StringInformationRes.WebAccessFail`, which needs a using for `DormeMex.ClientLibrary.Resources`. The old file stays and `_localPath` keeps its previous value. I'm not changing the null-returning contract of `OpenBinary` itself, because callers probably depend on it.

In `wc_DownloadDataCompleted`, reading `e.Result` throws when the download failed or was cancelled. That means the `DownloadDataCompleted` event never fires and the failure is effectively swallowed on the callback thread. I'll read `Result` and cache only when `e.Error` is null and `e.Cancelled` is false. The event then fires in every case, and subscribers inspect `e.Error` or `e.Cancelled` themselves. Failed downloads must not be cached, or a later call would return stale or empty data.

The existing download test should also check that the file written by `Download` matches the bytes from `OpenBinary`. It should then take the other template's same-named image, which has no file on the server. For that image, `OpenBinary` should return null, which also proves the cache no longer hands back the first template's bytes. `Download` should throw `WebException`, and the previously written file must be unchanged afterwards. For the async path, the test should wait for `DownloadDataCompleted` on the missing image and assert that `e.Error` is non-null.